Market requests (searching, listing a card, refreshing the transfer list) still send raw SQL plus database name and login fields from the client. The endpoints should instead accept only the plain values each request needs, such as times, card ids, filters and listing fields, and build their own queries. The server-job tests must still read back the market.

Today the test helper `Post` attaches `server_dbName_post` to every request. `Market()` sends a hand-written `SELECT * FROM cards_on_market WHERE owner_device_id LIKE 'seed-%' ORDER BY fut_card_id` to SearchCardsInMarket.php. The searcher, overview and card-preview behaviours build similar strings. Once SearchCardsInMarket.php takes parameters instead of `sql`, the test has to ask the way the game now does. The game sends `time` and `last_fut_card_id`, plus filter fields like `fut_card_ids`, `card_ids` and `nation_id`. So the helper drops the database field and `Market()` posts `time` empty, `last_fut_card_id` as `int.MaxValue` so no id cap applies, `device_id` empty, `page` 0 and `updated` 1.

The server's row order is no longer under my control, so I sort by `fut_card_id` on the client to keep comparisons stable. The `seed-%` owner filter goes away. I need to check that the test database holds only seeded listings, that an empty `time` means no expiry cut, and whether page 0 could truncate results. Tests should pin down that every seeded listing comes back with the right fields.